When a list tool with no items has a special entry, resolving that entry's appearance under control-info resolution order indexes the first item of an empty collection and throws. Empty lists should resolve appearance without errors, because the Enabled rule does not prevent this path from running.

Under UseControlInfo, the appearance resolution for a special entry borrows the appearance of item 0 by calling ListTool.ListToolItems[0].Appearance.MergeData. The existing comment already says the Enabled rule does not stop this code from running when the list is empty. In that case the indexer is used on an empty collection, which probably throws an out-of-range exception during appearance resolution. Non-special entries take the other branch and are not affected.

The smallest correct fix is to check that ListToolItems.Count is greater than 0 before indexing. If there are no items, I skip the merge, and the special entry resolves its appearance from whatever comes after this block. I am not trying to tighten the Enabled rule, because other code may depend on it. I will update the comment to describe the guard. A test should resolve the appearance of a special entry on an empty list with UseControlInfo on and expect no exception. A second test should confirm that a non-empty list still merges item 0's appearance into the result.